Placement of villages and families no longer builds: the code that picks a hub, offset and yaw reads a property of the placement pick that does not exist under that name. The fallback yaw must be read from the pick's actual member so the project compiles and placement keeps its behaviour.

When no broad placement is supplied, this code takes the angle from the pick returned by the placement helper, both on the first try and again inside the retry loop that offsets from the origin. It reads `pick.Angle`, but the pick type now names that value `Rotation`. Other members have also been renamed in this pass, for example area `Label` to `Name`, so this is probably the same kind of rename. The fix is to read `pick.Rotation` in both places. The broad branch stays on `broad.Value.yaw`, and the hub and offset selection is untouched.

I will not add an `Angle` alias to the pick type, because keeping two names for one value invites drift. I still need to search the project for any other reads of `.Angle` on this type. A test should confirm that with no broad value set, the chosen angle equals the pick's rotation on both the first attempt and the retry path.